When a docked image viewer is closed, it stays subscribed to the docking service's page-resize notifications. Later resizes can still call into the dead viewer, and each viewer that has been opened and closed stays in memory. Closing a viewer should fully detach it from these notifications.

Right now `OnInitialized` subscribes to `DockingSvc.DockedPageResized` with an inline lambda that calls `viewerRef.ResetView()`, and nothing ever unsubscribes it. The docking service probably lives longer than any single `DockedImageViewer`. Its event therefore keeps every viewer instance alive. On each resize it also calls `ResetView` on viewers that are already torn down, and `viewerRef` may not point at anything usable by then. An anonymous lambda cannot be removed later because I have no reference to it. So I am moving the handler into a named private method, `OnDockedPageResized`. That gives the same delegate for both `+=` and `-=`.

The class will implement `IDisposable`. Blazor calls `Dispose` when the component leaves the render tree, and that is where I will unsubscribe. Keeping the handler in a field would also work, but a method group is simpler. I still need to check whether `PhsComponentBase` already defines its own `Dispose` that this would hide. A test should open and close a viewer, raise the resize event, and check that `ResetView` is not called and that the service has no handler left for that viewer.